Several test classes each carry an identical copy of the same setup: capture Debug.Log output into a list, restore the console on dispose, check that no logged line starts with "Exception:", and for the typed tests, boot the example and type commands. These copies drift and bloat every new test class. The log capture and the exception check should live once in the shared test base so every test gets them.

Today BotTests, StartScreenJobTests, MatchJobTests and NetworkMatchTests each declare their own log list and saved console delegate. Each one swaps Debug.output in its constructor and puts it back in Dispose. The three typed suites also call Program.Boot and define the same private Type helper, with the same refusal strings and the same exception assertion. GameTest already resets Host and PlayerPrefs for every test, so it is the natural place to capture the log as well. I'll give it a protected log, set Debug.output in its constructor, restore it in its Dispose, and add a NoExceptions helper.

Type and Boot only make sense for the suites that drive Program, so I'll put them in a TypedGameTest subclass instead of GameTest. That way BotTests, which builds worlds directly, doesn't boot the example. NetworkMatchTests still needs its own Dispose override to clear GAME_LOBBY_HOST, and it must chain to base.Dispose. Other test files may copy the same pattern and should be checked. Behaviour should be unchanged: the existing tests still assert that no exception lines are logged.